The consignment buy row, ItemKyGuiBuy, does not compile against the current inventory model. It expects an inventory list of special items the player may consign, and an item slot that can carry the listing's equipment. Neither exists today. The row needs both so it can build its slot and open the item info popup.

At present MyInventory ends after the hero gallery notification, and it has no collection of special consignable item ids. Struct_InfoItemSlot holds the item info, the equipment data, a Type and a KyGuiType, but it has no place for a consignment listing's EquipPB. ItemKyGuiBuy now reads GameManager.Instance._myInventory.specialItemKyGuis and hands it to the popup's listSpecialItemKyGuis. It also sets itemSlot.InfoSlot from data.Equip. Both references fail until these members exist.

I will give MyInventory a public List<long> that starts empty, so the popup gets an empty list rather than null. Nothing fills it yet, and the doc comment should say so. On the struct I will add a public EquipPB field. It defaults to null, and data.Equip may itself be null. So whatever reads InfoSlot, probably the slot UI's Init, still needs a look to confirm it tolerates null. A test should check that a row whose Equip is null builds without throwing and shows an empty special list.